The end-of-run reward counter on the lose screen puts the player in the wrong tier at the edges. A car total that lands exactly on a tier's target falls back to the first tier, so the next run shows and pays the wrong reward. A total past the last tier has nowhere to go, and the bar fills wrongly for any tier that does not start at zero. Opening the main menu while it is already current, as at start, does not open it. Rewards must be paid once per tier, and the menu must open reliably.

The reward coroutine starts `tier` at 0 and looks for a tier where `startNum` is strictly above `startingAmount` and strictly below `targetAmount`. Because tiers share boundaries, a total of exactly 30 (the target of one tier and probably the start of the next) matches neither. It drops to tier 0, so the display and payout are wrong. The rule I want is that a tier pays only once the count goes *past* its target. So a total sitting on a target still belongs to that tier. I will make both ends inclusive and take the first match. On a shared boundary that picks the earlier tier, which is the one not yet paid. A total beyond every tier should default to the last tier, not the first, so I will start `tier` at `rewardList.Count - 1`.

That default only works if the running loop stops advancing at the end. Right now, passing `targetAmount` moves on (probably by incrementing `tier`) with no upper limit, which would index past the list. I will guard the advance with `tier < rewardList.Count - 1`. In the last tier the count keeps running and the text reads over target, for example 100006/100000. Nothing more is paid. The slider currently divides by `targetAmount` alone, which is only right for a tier starting at zero. I will divide by the tier's width, target minus start.

In `OpenUi`, opening the current section turns into `BackUI`. At start, `currentUI` and `previousUI` are both MainMenu, so the toggle goes back to the same section instead of opening it. I will only toggle back when `previousUI` differs. Separately, the cleanup loop destroys everything in `toDestory` but never empties it. A later pass probably touches destroyed objects again, so I will clear the list after the loop.

Tests should cover several cases. Reaching exactly 30 pays nothing yet. Then going from 30 to 32 pays that tier once and shows "32/60". A total past the last target runs on to "100006/100000" with currency unchanged. At start, opening MainMenu leaves MainMenu and Play open.